The third-party scanning cache logic looks up a test type by an enum member name that no longer matches how the TestType enumeration names it. The code needs to refer to the current name so it compiles. The scanning cache should go on updating and removing entries for samples that carry a scanning test.

In this file three handlers do the same lookup. On add or update, on removal, and on the third path, each one takes a sample's tests and picks the first whose Type equals TestType.ThirdPartyScanTest. It then casts that test to IThirdPartyScanningTest and calls UpdateCache or RemoveFromCache. The code around it is being moved to a different set of TestType and SampleState member names: BloodRoutine instead of CBC or Multi, SAA instead of Saa, Smear instead of Manual. So the scanning type is probably now called ThirdPartyScanning, and the old name no longer resolves. The fix is to point all three lookups at TestType.ThirdPartyScanning. I'm not adding an alias, because one enum should have one member per concept.

The behaviour stays the same. Only the first scanning test is looked at, and if none is found the cache is left alone. A test should check that a sample with a ThirdPartyScanning test adds a cache entry, that removing the sample clears it, and that a sample with no such test leaves the cache as it was. I still need to check that the enum member really exists under the new name.